In regular-expression search, a space or # typed in the pattern is silently ignored, and # starts a comment that drops the rest of the pattern. Searches such as "foo bar" or "#define" therefore fail to find what the user typed. Regex searches should match spaces and # literally, as typed, everywhere the program searches.

Every search routine builds its Regex with RegexOptions.IgnorePatternWhitespace as the starting option and then ORs in IgnoreCase when the search asks for it. A comment in this file states the intent: unescaped spaces in a regex search are ignored. Under that option, whitespace in the pattern is stripped and an unescaped # begins a comment, so a user pattern like "a b" or "x#y" quietly becomes something else. A comment in another search routine notes that escaped plain-text searches survive only because Regex.Escape escapes spaces. I don't want to keep that reliance. The simplest fix is to start from RegexOptions.None and keep adding IgnoreCase as before.

The same initialisation sits in two places here (bri and briRef) and in three spots across the other search files. All of them need the same change, and the stale comments need updating, or the searches will behave differently from each other. Tests should check that a regex search for "foo bar" matches a literal space and that "#include" matches text containing #. They should also check that case-insensitive searching still works and that plain-text searches with spaces behave as before.